The Airport's street door points at the Street, but no Street scene exists yet, so leaving the airport goes nowhere. The Bar and the drinking game behind it are missing too. Please add the Street, the Bar and the DrinkingGame scenes with their objects and animation events. The player should arrive next to the place they came from. Doors should hide once their place is done, and the cop should react to the player and eventually leave. In the Bar, the vet should drink and go home and a friend should invite the player to the drinking game. That game should be winnable by tapping.

Today the scene table registers only 01-Intro, 02-Track and 03-Airport. The Airport already builds a StreetDoor aimed at SceneName.Street, so the story reaches a dead end there. My job is to describe 04-Street, 05-Bar and 06-DrinkingGame the same way the existing scenes are described: objects placed with Make, components wired in callbacks, and animators given states, parameter-driven transitions and timed events through Starts, When and After. Then I register all three.

For the Street, StreetSpawnPositionController needs one exit transform per place: ExitAirport at -3, ExitBar at 6, ExitVA at 12, ExitUniversity at 18 and ExitArcade at 24. It also needs the player and the CameraFollow so the camera jumps with the player. Each door sits a little before its exit, with BarDoor at 4 and the others at 10, 16 and 22, so arriving from a place does not land the player back inside its door. StreetSceneController gets those doors plus the FroggerLevel, which starts inactive. The cop's animator needs React driven by ShouldReact and a FadeOut that fires CopLeft after 1.5 seconds. The cloud manager takes three small pools built from prefabs.

The animator details matter most here. The cop goes to React when ShouldReact is true and back to Idle when it is false. If those transitions could fire from any state, then ShouldReact being false while the cop is in FadeOut would pull him back to Idle, and CopLeft would never come. So I give each such transition a source state: React only from Idle, Idle only from React. The same looseness is probably already wrong on the Track. OnMark and IsRunning can both stay true, so a runner in Run could fall back to OnMark. I am tightening those to OnMark from Idle and Run from OnMark for both the NPCs and the player runner, and the vet's speech bubble gets Talking only from Hidden. I still need to confirm how When treats a missing source. My reading is that it acts as an any-state transition.

The Bar and the DrinkingGame both spawn the same male or female friend. So I want one Friend helper rather than two copies. It returns a prefab whose Body child relays the pass-out event through BarFriendAnimationEvents. Its speech bubble fires LoadGameScene three seconds into Icons and loads the DrinkingGame. Each scene calls it for its own prefab, and BarSceneManager or DrinkingGameSceneManager instantiates the right one under friendParent. The Bar also needs the vet, with PlayVetSpeechBubble at 2 seconds and SendVetHome at 5 seconds into Drinking. It needs the hint bubble, the exit door back to the Street, the enter and exit-from-game positions, and the TV with a pool of five icons. The DrinkingGame needs six table bottles, which is the one place I need System.Linq. It also needs a timeToWin of 3, a held bottle rotating toward a targetAngle of 90, and the interact binding on the player controller. The VA, University and Arcade doors point at scenes that are still unregistered. That is fine for now.

Edge cases follow from the layout. A player coming back from the drinking game arrives at 4 facing left. The street must place someone arriving from the DrinkingGame at the bar exit. Doors for places already done should disappear, and the FroggerLevel should appear only after the cop leaves.

Tests should cover the street spawn point for each lastPlayerLocation and which doors vanish for partial and full progress. They should check that the cop stays in FadeOut with controls locked until the frogger level opens, and that walking right fades to 05-Bar. For the Bar: the vet going home, the friend matching playerCharacterSelection, the invitation locking controls before 06-DrinkingGame, and the pass-out paths after a loss or a win. For the game: quick taps win, and no taps lose after six drinks with the hint flashing.